The test host gives each test its own random temporary folder and sets it as the persistent data path. The game, however, keeps its save file paths in static readonly fields. These are fixed the first time they are read, so save and load tests after the first one would write into another test's folder.

Tests also share the global model and may try the network. Each test should start from an empty save folder, a fresh model and offline mode, so that save tests and full-game tests are isolated and repeatable.

At present the `Host` constructor builds a new GUID folder for every test, points `Application.persistentDataPath` at it, and `Dispose` deletes it afterwards. That only works if the game reads the path each time it needs it. The save paths such as `ModelSerializer.PATHXML` and `Model.PATHDAT` are probably static readonly fields built from `persistentDataPath`, so they keep the first test's folder. Once `Dispose` has deleted that folder, later tests would save into a path that no longer exists.

I can't make the game's paths mutable without changing game code for the sake of tests. Instead I make the folder itself static: one per test run. The constructor deletes the folder if it exists and creates it again, which still gives every test an empty folder, and `Dispose` no longer deletes anything. The constructor also sets `Model.instance` to a new `Model` and sets `StirFried.offline`, so that state left by one test does not leak into the next. Tests that put a directory where model.xml belongs need not clean it up themselves. A test should check that a model saved in one test is not visible to the next.